When the app is backgrounded and brought back, the music handling misbehaves. The restore (menu music, saved position, playback) runs on the pause rather than the resume, and it unmutes music the player has switched off. Resuming should continue the menu music from where it was paused, keep muted music muted, and leave music stopped if it was stopped on purpose.

Right now `OnApplicationPause` in `SoundManager` does its work only when `_isPaused` is true and `isMusicStopped` is false. It sets the clip to `menuMusic`, calls `TurnOnMusic`, sets the time to `musicCurrentLength` and calls `PlayMusic`. Nothing happens on resume. The position it restores is whatever was stored earlier, probably by `StopMusic`, rather than where playback actually was. `TurnOnMusic` also unmutes regardless of the player's choice. I'll split the two cases. On pause, store the source's current time in `musicCurrentLength`. On resume, restore the clip and that time and play. Both branches stay behind `!isMusicStopped`, so a deliberate stop survives the round trip.

For mute I'll set `mute = !isAudioEnabled` directly rather than calling `TurnOnMusic`. That call is what overrides the player today. `GUISoundManager` gets the same fix, with `TurnOnMusic` guarded by `isAudioEnabled`.

The test starts at time 12, pauses, and checks that the source is still muted, probably because the fixture has audio off. It then switches the clip and rewinds, resumes, and checks: menu music at 12, playing, still muted. Finally it checks that after `StopMusic`, a pause and resume leave it not playing.